The receive-order view model no longer builds cleanly. It still imports the `elviZo.DependencyServices` namespace. Its vendor placeholder objects are created through the short `Models.JalmeBex_T_Vendor` name, which resolves against the wrong models namespace, because the vendor type the view model expects lives under `sApp.Models`. Several sibling view models have the same two problems.

The file should compile again. Behaviour must stay exactly as it is: the same "Chọn bàn" and vendor placeholder text, and the same cart reset after a successful add or edit. This matters because the whole app fails to build until this is fixed.

Today the view model sits in `elviZo.ViewModels` and imports `elviZo.Models`, `elviZo.DependencyServices` and several plugins. In the constructor and in four success branches it builds placeholder vendors with `new Models.JalmeBex_T_Vendor()` and sets Name to "Tên nhà cung cấp" or "Tên Nhà cung cấp" and Phone to "Số điện thoại" or "Số diện thoại". The success branches are the two after a server save reports "Thành công" and the two inside the later add/edit paths. These placeholders reset the add cart (`Vendor`) and the edit cart (`VendorForEdit`), alongside fresh `CartProducts` or `DetailItems` collections and zeroed quantity strings.

Because the file lives under `elviZo`, the bare `Models.` qualifier binds to `elviZo.Models`. The `Vendor` and `VendorForEdit` properties probably expect the `sApp.Models` vendor type, so the assignment no longer lines up. The `using elviZo.DependencyServices;` line probably points at a namespace that is gone or now clashes. I still need to check where `IToastService`, which `_toastService` is typed against, actually resolves from, so that dropping the import leaves it visible. The sibling view models show the same pattern: they drop the same import and fully qualify product, view and view-model types with `sApp.` where the short name went the wrong way.

I am going to fully qualify each vendor construction as `sApp.Models.JalmeBex_T_Vendor` rather than add a `using sApp.Models;`. That file-wide import would put two sets of `JalmeBex_T_*` types in scope. Every other unqualified model reference in the file would then likely become ambiguous, including `JalmeBex_T_Table`, `JalmeBex_T_Product` and `JalmeBex_T_ReceiveOrderDetailEx`. A type alias would also work, but it hides the distinction. The explicit prefix keeps each change local and matches how the other view models are being fixed. `SelectedItem = new Models.JalmeBex_T_ReceiveOrder()` stays on the short form because that type should keep binding to `elviZo.Models`.

On edge cases, the placeholder strings must stay byte-for-byte identical. That includes the inconsistent capitalisation "Tên Nhà" versus "Tên nhà" and the "diện" spelling in the reset branches. Views may bind to or compare against them, so this is not the moment to tidy them. I also have to catch every construction site. Missing one would leave a branch that either fails to compile or, if an implicit conversion somehow existed, assigns the wrong type. I will search the file for `Models.JalmeBex_T_Vendor` after editing.

Other places need the same treatment. The sibling view models drop the same import and qualify their product, view and view-model references. One `sApp.ViewModels` file swaps three of its data-store fallbacks to `elviZo.Azures` and its receive-order list model to `elviZo.Models`. Further files probably need similar edits before the solution builds. I should also check that no XAML or code-behind depends on anything that came in through `elviZo.DependencyServices`.

A test should confirm the project compiles. It should then exercise both save paths with a stubbed data store returning "Thành công". After an add, `Vendor` should be a fresh `sApp.Models.JalmeBex_T_Vendor` whose Name and Phone equal the exact placeholder strings, `CartProducts` should be empty and `AddCartQuantity` should be "0". After an edit, the same should hold for `VendorForEdit`, `DetailItems` and `EditCartQuantity`. A constructor test should pin down the initial "Tên nhà cung cấp" / "Số điện thoại" values and the "Chọn bàn" table names.